When Sync is set, the DR528 plug-in sends the PC clock to the logger, but the timestamp text follows the PC's regional settings. On machines whose locale uses different date/time separators or non-Gregorian calendars, the logger gets an unparseable clock command. The sent time must always match the documented yyyy-MM-dd HH:mm:ss layout.

Today the clock-set command is built as ESC "DT " followed by DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") and a CR. That overload formats with the current culture. In a custom format string the ":" is the culture's time separator, and the year, month and day come from the culture's calendar. A Thai or Arabic locale, or one with "." as the time separator, would send text the logger doesn't expect. The fix is to pass a fixed culture. Other plug-ins that build the same kind of command (BT637S, GT526S, GT521S, BT610, ES405, E705, AEROCET532) are getting the same treatment with AccessoryLibrary.CultureInfoCtrl, so I'll use that too rather than inline CultureInfo.InvariantCulture. That keeps one place that decides how instrument commands are formatted.

Nothing else in this method depends on culture: the ESC prefix, the CR terminator and the wait parameters stay the same. A test should set CurrentCulture to something exotic, such as th-TH or a culture with a non-colon time separator. It should then assert that the string sent for 5 March 2024 14:07:09 is exactly "2024-03-05 14:07:09". I still need to check that CultureInfoCtrl is Gregorian with ":" as its time separator.